The only check that setup honours a machine-wide WinHTTP proxy is an engine/compose test that forces their downloads to fail through a dead proxy. Downloads in tests are moving to a local mirror, so that test is going away and proxy detection would lose all coverage. I want a direct test that a machine WinHTTP proxy setting is picked up for a download URL and reported with where it came from, and that no proxy is reported once the setting is gone.

Today the WinHTTP proxy path is tested only as a side effect. The engine and compose theory writes a `WinHttpSettings` blob pointing at 127.0.0.1:9 under the machine Internet Settings `Connections` key. It then expects exit code 7 and the matching GS-RUN error. Each scratch host is getting a prebuilt download mirror, and the engine test is becoming a success test that checks the binaries, daemon.json and the running service. That leaves nothing proving `Proxy.System` reads the machine setting. So I am adding a focused unit test beside the `Proc.Run` tests, calling `Proxy.System` directly. This is cheaper and clearer than rebuilding a failing download.

The test builds the binary value by hand. It has a leading DWORD, a flags DWORD of 3 at offset 8, the proxy length at 12, the ASCII "127.0.0.1:3128" at 16, and four trailing zero bytes, presumably an empty bypass list. The leading DWORD here is 0x28 where the old test used 0x18, so the reader should not depend on that field. I assert the result is normalised to "http://127.0.0.1:3128" with `Source` "winhttp". Cleanup goes in `finally` and deletes the whole subkey tree. After cleanup, `Uri` must be null, which probably assumes no proxy environment variables leak into the test run; that still needs a look. This file now needs `Microsoft.Win32`, and the other test file can drop it.